The presenter code that reloads the monitor around the cursor, reads saved monitor files and takes in data logger data no longer matches the monitor model and view. It uses members they do not have: capture times, a saved cursor sample, a reloading flag, a legend box and a screen buffer. So it does not build, and it cannot place the view on the alignment positions. For some file header kinds, the sample-block size is also taken from the wrong field. Reloading should keep the user's place at the alignment position, and existing files should read correctly.

Today the reload routine works out the sample count from TotalCaptureTime_sec minus CaptureStartTime_sec, divided by LoggerData.SampleInterval_us. It scans the files until the one holding M5kwR2JPqD.CursorSample is found, and saves that sample in savedSample. It writes the range to a temp file and loads it back under IsReloading, then puts the sample back. After that it scrolls and moves the cursor until the time matches TotalCaptureTime_sec, and finally it clears ForceReload. The rest of the presenter already uses MonitorSettings.SampleInterval, DataLoggerData, FreezeMonitor, ChartCtrl and the alignment positions. So these names are probably stale, and the routine measures against the wrong reference.

I will use AlignmentPosition2 minus AlignmentPosition1 over MonitorSettings.SampleInterval for the sample count. I will use AlignmentPosition1 as the target time in both scroll loops and in the two pixel loops that place the cursor. The cursor sample will come from GetCursorSample. It derives the sample from the left cursor's time divided by the sample interval, so there is no stored sample to save and restore. That is why I am dropping savedSample: the final CeGO3o0y2M(pos) already puts the cursor where it belongs. IsReloading becomes FreezeMonitor, which the paint timer already checks, so redraws stop while the temp file is loaded. bfpVmR1CSU becomes UpdateSignalList. LegendBox and ScreenBuf become ListViewLegend and ChartCtrl, and ChartCtrl.Width bounds the pixel walk. The wait cursor now comes from GetWaitCursor with a cast. The ForceReload reset goes away because that flag probably no longer exists on the model. Nothing else in the routine seems to read it, though that still needs a look.

I could keep a saved sample and write it back through some setter. But a cursor stored as a sample index would drift from the pixel-based cursor the chart actually draws, so deriving the sample is more consistent. For the same reason I keep the existing scroll-then-nudge approach and only swap the reference time; I do not recompute the scroll position directly.

In the file reader, for the header kinds picked out by the SanitizeResultFiles comparisons, the current code skips an Int32 and an Int64 date and then takes size from the last Int32. The size actually comes first, so I read size from the first Int32, then the date, then discard the trailing Int32. Reading order matters here, because every later read depends on the stream position. The data logger path gets the same renaming: it checks DataLoggerData for null, sets StartTime and stores the new DataLoggerData, as the loader in the other file expects.

Edge cases: if AlignmentPosition2 is less than AlignmentPosition1, numSamples goes negative. A zero SampleInterval would divide by zero, and probably only the callers prevent that. If the cursor falls in no file, the loop ends with the last file's range, just as it does today. The pixel walk stays bounded by 0 and ChartCtrl.Width, and the scroll loops by 0 and ScrollBar.Maximum. GetCursorSample is now called up to twice per file check, since the && skips the second call when the first test fails. It is cheap, but it must not change between the two calls.

Tests should cover a reload where the cursor sits in a later file: the temp file should span exactly that file's sample range, and the monitor should stay frozen during the load and be unfrozen afterwards. After the reload the cursor should land on the first pixel whose time is at or past AlignmentPosition1. A header of an affected kind should give the size from its first Int32, and the following data should be read correctly. Loading logger data into an empty model should set StartTime and DataLoggerData and return true.